In the track scene the menus and HUD buttons exist only as labelled objects: pressing one in play does nothing, because no button is connected to the method that should handle it. The tests reach the handlers by sending messages straight to the scripts, so they pass while the scene is unusable by hand. Every button in the track scene (HUD, tutorial, continue, store and its popups, game-over, mission results, pause, settings, confirmations) should call its intended handler on the right object, as the editor would have set it up. The main menu scene needs the same treatment.

Today `Menu` makes a hidden panel with a title and calls `Make.Buttons(menu, buttons)`, which only captions each button with its name. Nothing says which script or message a button triggers. Where a handle is needed, the code takes it from a separate `Make.Button`: `continueGemsBtn`, `ResumeButton` and the pause button. So the scene looks complete, but a click is never routed anywhere. The tests still pass because they tap handlers by object and message name, not through the buttons.

The fix I want is to give each button its destination where it is declared. `Menu` gains a `target` object, and its button strings become "Name:Message", which it passes on to `Make.Buttons(menu, target, buttons)`. That keeps each menu on one line and puts the handler name beside the caption. The alternative is to create buttons first and wire each one afterwards, one call per button. That would double the length of an already dense method, and it is easy to miss one. For the few single buttons outside a menu I wire directly: `buyLife`, `buyHealth`, `checkPause` and the horn.

The targets have to match where the handlers live. Most result and store buttons go to the HUD object. The pause, settings and confirmation buttons go to `pauseObject`. So does the store's Back, since the store can be opened from pause. The game-over buttons, Restart and MainMenu, target the game-over panel itself, because `GameOver` is added to that object. Because the pause button sits in the HUD but must reach `Pause`, I create `pauseObject` before the HUD buttons and only add the `Pause` component later. The horn cannot be wired until a vehicle exists, so I keep it as a bare button and wire it to `viewFront` on the chosen car inside the vehicle loop. Handles that used to come from separate buttons are now looked up by name in their menus: `ContinueWithGems` and `Resume`. This way there is one button, not a wired copy plus an unwired one.

Some edge cases follow from that. The pause menu's Store button must both let `Pause.Store` note the pause menu and open the store panel. I add a `UIButtonActivate` targeting the store next to the message wiring, so the editor's setup alone opens it. The pause collider now goes on the wired pause button object. The continue screen also gets an EndMission button for `CancelContinueRescue`. The store popups each get their own buy or OK handler, and all share `InAppBackBtnClick` for Close. The info toast closes through `ToastSideClick`. Some handler names are odd, such as `touchePressed`, and the wiring must use them exactly as the scripts spell them. I also drop the slide tweens on the completed and incomplete menus and keep the pop on the pause menu.

The main menu scene gets the same `Make.Buttons` target form, with every button wired to `MainMenu`. `Make.Buttons` itself has to accept a target and split each entry into caption and message. The summary comment should say that each button is wired to its handler.

Tests should drive play through these routes instead of direct calls where it matters. On a first play the race should stand still, with time scale 0 and the car not moving, until `tiltPressed` is tapped on the tutorial. Touch steering chosen in the pause settings should take effect after Resume. In the main menu tests, store purchases should go through the pack's InApp popup first, and the input toggles should be checked in their real order.